The project's C# scripts produce compiler warnings about locals that are assigned and never read. In the scene setup code, the results of the Instantiate calls for floor tiles, wall hurdles and gems go into variables that nothing ever uses. The touch handlers for the ball sprites also declare a position variable that is never read. This noise makes real warnings harder to spot. The scripts should compile without these unused-variable warnings, and the game must behave exactly as it does now.

In InitializeScene there are three loops. The first places nine floor tiles per lane, the second places six wall hurdles per lane at y = -10, and the third places six gems at x = 0, y = -10. Each loop stores the Instantiate result in rightObject, leftObject or gemObjectLocal. None of these variables is read afterwards. They only mirror the return values and then drop them. The compiler reports them because they are assigned but their values are never used. The same thing happens in SpriteMovement, where both the right-touch and left-touch handlers declare currentPosition from touch.position. The code that follows uses currentRightPosition and currentLeftPosition instead.

The fix is simply to stop keeping what nobody reads. I call Instantiate as a plain statement and drop the declarations of rightObject, leftObject and gemObjectLocal, along with the two currentPosition lines. Discarding the value with an underscore would also silence the warning, but there is nothing here worth naming, so a bare call is the most direct form. The clones still land in the scene because Instantiate creates them regardless, so dropping the references changes no behaviour. The arguments, positions, rotations and the currentOffsetZ stepping all stay the same.

Other code might look these objects up later, for example by tag or by name. That does not depend on these local references, so nothing else should need to change. To check, a play-mode test could count the instantiated floor, hurdle and gem objects and confirm their z spacing after InitializeScene runs. That pins the counts at nine and six and six per loop. A clean build with no unused-variable warnings in these two scripts is the other thing to confirm.